When I run this command with no usable elements, or when a part belongs to a fabrication service the configuration can't resolve, it crashes with a null reference. I'd like a clear message telling me to select elements or open a view with valid elements. An unresolved service should be logged and reported instead of stopping everything.

After filtering out unsupported elements by `_unsupportedFailureElts`, the code carries on with `tempElements` even when the list is empty. Everything after that assumes there is something to work on, so a user with nothing valid selected hits a failure rather than guidance. I'll check right after the filter and show a `TaskDialog` explaining what to do. I'll return `Result.Succeeded` rather than Failed or Cancelled, because the user did nothing wrong and the message is the whole outcome.

Separately, in the per-service loop, `fabricationConfiguration.GetService(group.Key)` can return null. The code reads `service.PaletteCount` before its own null check, and the error branch then dereferences `service.Name`, so the guard never helps. I'll read the count with null propagation, defaulting to 0. In the branch I'll fall back to `group.Key.ToString()` for the name, so the missing-button list still records something meaningful.

Tests should cover two cases. An empty selection after filtering should show the dialog and return Succeeded. A group whose service resolves to null should be logged and added to `missingButtonServiceNames` under its key, without throwing.